In the Pizza delivery script, several local variables and one parameter have names that say nothing about what they hold. The timer base in Change_Taker is called t_time. The trigger name passed to Take_Messages is called temp_name. The delivery level read from PlayerPrefs in the completion code is called t_pz. This makes the reward tiers and timer math harder to read and review. The same kind of cleanup is happening in other scripts. I want these renamed to descriptive names, and game behaviour must stay exactly as it is now.

Change_Taker picks a random pizza_points index. It computes a base time of 60 minus eight times the stored Pizza_deliverylvl, then starts the timer at that base plus 0.08 times the distance from the chosen point's point_scooter to scooter_stock. Take_Messages compares its string argument to "Scooter_end" and to "Player_end". The second match also needs the IK manager to be holding a pizza. In the completion method, the stored delivery level drives a chain of ifs. Levels 0 and 1 pay add_money, level 2 adds 5, and level 3 adds 10. Above 3 the pay is add_money plus 10 plus six times the level. None of this logic is wrong. The only problem is the names: t_time, temp_name and t_pz don't say that they hold the base time, the trigger id and the delivery level.

I'm renaming only, to base_time, id_name and delivery_lvl, and leaving every expression alone. The if chain could be collapsed into a switch, or the two identical level 0 and 1 branches merged. That would go beyond a rename and risk a behaviour change in the reward tiers, so I'm leaving the structure as it is. t_reward also has a throwaway prefix, but it's the value the reward comments describe, so I'm keeping it for now.

Take_Messages is public, so its parameter name is visible to callers. C# callers only break if they pass it by name, and that's probably not the case here. It still needs a quick search before I rely on it. The PlayerPrefs key string "Pizza_deliverylvl" must stay byte-for-byte the same, or saved levels would be lost. Inside each method every use of an old name has to move to the new one, including the second use of the level in the above-3 branch and the base time in the StartTimer argument.

Tests should pin the behaviour this leaves untouched. The timer base at a few levels should still be 60 minus eight per level. The rewards per level should not move, for example level 5 still gives 80 as the comment says. A "Scooter_end" message should set scooter_stop only when scooter_stock is non-empty, and "Player_end" should reach Steps(8) only while a pizza is held.